The report-type enumerations are referred to by inconsistent member names across the code base. The same report kind appears under different names in different places. For example, the continuous summary report is CPRTransAndPerfSummary in one file, ReportType_Continuous_Summary_Rpt in another and Analysis in the main window view model. This makes it hard to tell which device report a branch handles, or to search for every place a type is used. Every reference should use one naming scheme that matches the device's report type identifiers, and printing and printability behaviour must not change.

In the main window view model, the printing code branches on ReportType, LNPrintedReportType and CPRReportType through friendly aliases. The test log path looks up TrueCPR, TrueCPROffline and Average12Lead and queues ContinuousWithCPRSummaryTestLog. PrintCurrentReportFromWaveformsView maps Continuous, Analysis and IcsArrest to ContinuousWithCPRSummary or ContinuousOrAnalysisOrIcsArrest, maps TwelveLead to TwelveLead, TrueCPR to TrueCPR and Event to Event, and leaves Unknown for the rest. The CPR tab maps CprVBP, CprMP and CprTP. The printability checks exclude FullAnalysis. Sibling files refer to the same values through yet other aliases, such as CPRTransAndPerfSummary, ContinuousCPR, CprMetrics and ReportType_Continuous_Summary_Rpt. So one enum value has several spellings depending on where it is read.

The cause is simply naming drift, and the remedy is to settle on one vocabulary everywhere. The device-constant style fits best: REPORT_TYPE_CONTINUOUS_COMPLETE, REPORT_TYPE_CONTINUOUS_SUMMARY, REPORT_TYPE_TYPE85, REPORT_TYPE_TEST_LOG, REPORT_TYPE_TRUE_CPR, REPORT_TYPE_TRUE_CPR_SYSTEM, REPORT_TYPE_AUDIT, REPORT_TYPE_STANDARD, REPORT_TYPE_TWELVE_LEAD, and None in place of Unknown. It fits because the sibling extension classes are moving to the same names, so in this file every case label and comparison has to follow. LNPrintedReportType moves to LN_CONTINUOUS_REPORTS, LN_CONTSUMMARY_REPORTS, LN_TESTLOG_REPORTS, LN_TWELVELEAD_REPORTS, LN_CODESUMMARY_REPORTS and the three CPR summary members. The TrueCPR printed type becomes LNPrintedReport_TrueCpr_Continuous, which does not follow the LN_ pattern; the reason for that is unclear, so I use it as it stands. CPRReportType becomes ByPeriod, ByMinute and TrueCPR.

One option the code itself suggests is to keep the old names as extra enum members with the same values, or as obsolete aliases. I reject that, because having several names for one value is exactly the problem. Any remaining alias would keep the confusion alive and let new code pick the wrong spelling. A straight rename of every reference is mechanical but leaves one answer.

The risk is mapping a name to the wrong new member, since the old aliases do not translate obviously. Average12Lead becomes REPORT_TYPE_TEST_LOG, FullAnalysis becomes REPORT_TYPE_AUDIT, Event becomes REPORT_TYPE_STANDARD, and IcsArrest becomes REPORT_TYPE_TYPE85. TrueCPROffline and TwelveLeadTest both become REPORT_TYPE_TRUE_CPR_SYSTEM, so I need to confirm that they really were the same value and not two distinct members being merged. If they were distinct, the switch would probably end up with a duplicate case label, or the test-log sibling lookup would change meaning. The comments that cite type names also need updating so they do not point at names that no longer exist. Local names like offlineLNDDAReport and actualReportWithCPRSummary can stay, because they describe roles rather than enum members.

Beyond this file, ReportTypeExtensions, the presentation-capabilities switch and the reports-printing collector all change to the same names. Any other reference to the old aliases, for example in tests, resources or serialized settings keyed by member name, still needs a look. If a persisted setting stores the enum by name rather than by value, a rename would break loading old settings, and that has to be checked before relying on the rename being behaviour-neutral.

A test should pin the mapping rather than the spelling. Continuous complete and summary reports should queue under the continuous key, or under the summary key when the summary view is selected. Twelve lead, TrueCPR and standard reports should map to their printed types. Test log, TrueCPR system and audit reports should stay Unknown. The three CPR report types should map to their summary printed types. An audit report should never be printable from the toolbar or from the quick report. The TrueCPR test log should queue its system sibling only when exactly one exists, and other test logs should fall back to the test-log report.